The stress point at the bottom flange centre of this section builds its cut-off sub-shape with one edge marked wrong. The edge going from the end of the second original line to the cut at mid-width, flange-thickness height, is tagged as an external left edge. It is a cut through the flange, so it should be internal. Otherwise later logic that relies on line types treats a cut as a free boundary.

For the stress point at ((ymin + ymax) / 2, zmin), the code builds a partial Shape. It takes the first two lines of SubShapes[0] and then closes the outline with three new StraightLines. The first runs from Lines[1].End to the mid-width point at zmin + tf. The second drops vertically back to zmin, and the last goes to Lines[0].Start as ExternalBottom. The vertical cut is already Internal. The edge from Lines[1].End to the mid-width point lies at height zmin + tf, so it is probably the flange's inner face or a cut through the section, not the outer left boundary. Tagging it ExternalLeft looks like a copy slip.

I only change that one LineType to Internal. The coordinates and the other lines stay the same, and nothing else in the file appears to depend on it. I should still check whether anything downstream that filters by LineType (for shear flow or first-moment calculations) expected this edge to be external. A test should build this section, take this stress point's shape, and check that the third line's type is Internal.